In CadastralMap's XML read path, the locals that hold the road count and each road's index are called `attribute` and `attribute2`. The names say nothing about what the values are, so the loop over Roads is harder to follow and to review. I want the names to say what they hold, with behaviour unchanged.

Right now the reader sets Roads to null and reads the Count attribute into a local named `attribute`. It then enters the Roads element. If the count is above zero, it builds a List<ushort> with that capacity and loops that many times. On each pass it reads the Index attribute into `attribute2`, skips the Road element and adds the index. Nothing is wrong with the logic. The names just hide meaning: a reader has to trace each GetAttribute call to learn which value is the count and which is the per-road index.

I'm renaming them to `roadCount` and `roadIndex` and touching nothing else. The null-when-zero behaviour, the `> 0` check, the capacity and the Skip("Road") call all stay the same. Both locals are scoped to this method, so nothing outside it has to change. No new test is needed beyond the existing deserialization coverage. That coverage should still confirm that Roads is null for a zero count and that indices are read in document order.